The server's project save job needs to know whether a project's member list was touched since it was read: members added, changed or taken off. It also needs to clear that state after a fresh read. The member collection offers neither, so the save job cannot decide whether to rewrite the members.

The collection of ServerProjectUserInfo already tracks changes piece by piece, but nothing sums them up. Each user carries an InfoState and a ResetChanged method. Taking a user off the project keeps a record in DeleteList, which sits on top of the deleteList field. I will add an IsChanged property and a ResetChanges method next to Contains, using only that existing state. IsChanged is true when DeleteList has any entry or any member's InfoState is not Unchanged. ResetChanges calls ResetChanged on every member and sets deleteList back to null. I keep this on the collection rather than in the job, so the job reads one flag.

Removed users are no longer in the collection, so their state is not walked. Dropping the delete list is what clears their removal. I still need to check whether the DeleteList getter creates the list when it is null. If it does, reading IsChanged on a fresh collection would allocate an empty list, which is harmless but worth knowing. The removal method is documented as making no change when the user is not a member, so removing a non-member should leave IsChanged false. The save job also needs the other pieces added alongside: ChangedResources, IsForumChanged, ExecuteForAllSessions, ConnectedServerProjectSessionInfo and TranslationMemoryManager.getGlobalList.

Tests should pin down these cases. A freshly read collection reports false. Adding a new member or changing one reports true. Removing a real member reports true, and removing a non-member does not. After ResetChanges, the collection reports false again.